The unit-aware area editor still compares its Unit against AreaUnit.None to decide when to pass values through unchanged. The unit enums now use a shared "Undefined" member for "no unit", as LinearUnit and AngularUnit do, so this control no longer matches that naming and probably stops compiling. Area values with no unit should keep passing through unconverted, just as before.

The area control has three places that special-case the no-unit value, all checking AreaUnit.None. The first is the commit path, which builds both currentValueInUnit and newValue. The second is the method that converts a source value to the unit, which returns NaN for NaN input and passes the value through when the unit is None. The third is the nullable variant used for limits, which returns null for NaN. The enums across the project are moving to a single name for the "no unit" sentinel, Undefined. The linear, relational-distance and angular controls are being switched to it too, and the relational control compares against LinearUnit.Undefined where it used to compare against LinearUnit.Unknown. So this file has to follow, or it keeps referring to a name that may no longer exist.

I only want to rename the sentinel. The behaviour should stay as it is: the pass-through still happens for the sentinel, NaN still skips the ToArea conversion, and the range check still runs before the equality check. I also update the explanatory comment so it names Undefined. Any other uses of AreaUnit.None elsewhere, such as XAML defaults or view models, still need a look. A test should pin down that with Unit set to Undefined, Value round-trips through the text unchanged, that NaN limits give null, and that a real unit still converts.